The validation entry point in the units-of-measure validator is hard to read because of its local names. One holds a misspelling ("unressolvedAssemblies"). "files" shadows the field of the same name. A bare "dict" says nothing about what it maps. Other parts of the validator have similarly vague names, such as "changed", "attribute" and "l". I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. The goal is that the validation flow can be followed and maintained without guessing.

The method gets assembly references from unitValidationContext.GetProjectReferences and parses this.files through ParseFiles. It then builds a dictionary from each IUnresolvedFile to its SyntaxTree while it updates the CSharpProjectContent. If any file has syntax errors, it returns quietly. After that it adds the assembly references and creates the compilation. Next it runs the unit extractor over each project file, using a CSharpAstResolver that looks up the tree in that dictionary. Finally it validates all trees in parallel.

The only problem is the names. "unressolvedAssemblies" is misspelled. The local "files" sits right next to "this.files", which hides which one is meant. "dict" gives no hint that it is the lookup that pairs unresolved files with their syntax trees, even though both the extractor loop and Parallel.ForEach depend on it.

I will rename these to unresolvedAssemblies, parsedFiles and syntaxTrees. I am only renaming, not restructuring. For example, I could replace the dictionary with a list of pairs, but the resolver loop looks trees up by key, so the dictionary has to stay. The early return on syntax errors, which leaves Success true, also stays exactly as it is.

The same clean-up applies elsewhere. The out flag from GetSharedElement becomes isNew, because it tells whether a new shared element was created. The loop variable over unitDescriptions becomes unitDescription, since that matches the list it iterates. The parser local "l" becomes localUnitParser.

None of this should change behaviour. A test is therefore mostly about regression: the existing validation cases should give the same log output before and after. I will also check that the build passes and that nothing else in the project refers to these locals.